The TCP comm tests and the serial comm tests each keep their own copy of the same Modbus read request bytes. They also each carry their own polling loop that waits for unasked data to show up in a link's receive buffer. If the request frame or the wait behaviour changes, it has to be updated in several places, and the copies can drift apart without anyone noticing. The test suite should have one shared definition of the request frame and one shared way to wait for unasked data.

Right now CommNetworkTests declares its own Request array, and the bytes are the same eight as in CommSerialTests. It also has a private WaitForUnasked helper. That helper polls getReceiveBuffer every 10 ms, up to 500 times, and stops as soon as something comes back. CommSerialTests has the same loop written inline in its unasked-data test. So there are four copies of two things, and the only reason is that each test class grew its own.

I'll keep the single copy in CommSerialTests, because the request comes from there: its comment explains the frame as TestFrm's read of 8 holding registers from 0x2000 at address 1. I'll make Request and WaitForUnasked internal static there. The serial test's inline loop then calls the helper, and CommNetworkTests points its Request at CommSerialTests.Request and calls CommSerialTests.WaitForUnasked. The other option is a separate shared helper class, but for one array and one small method that seems like more than needed. Answer stays separate in each class, since the network answer is a real 7-byte Modbus reply and the serial answer is 21 bytes of filler. They are not the same thing.

Nothing about behaviour should change. The poll bound and interval are the same, and the frame bytes are the same. The existing assertions on the client and server receive paths stay as they are and should still pass unchanged. That is the check that the extraction kept the timing and the bytes.